Loading a second configuration can silently reuse the wrong generated model. If one configuration's version and hardware string is a tail of one already loaded (for example "2.0" after "1.2.0" for SAMPLE100), the factory returns the cached assembly from the earlier version. Each distinct version should get its own model. Switching back to a previously loaded one should still work.

In CreateAndLoadDynamicLibrary, the cache lookup takes the first entry in _assemblies whose stored path contains "Version.HwVersion", with ':' replaced by '_'. The comment already admits the weakness: because it is a plain Contains, "1.2" matches a path holding "11.2". The same thing happens when the prefix is missing. "2.0.SAMPLE100" is a substring of "1.2.0.SAMPLE100", so a 2.0 configuration hits the 1.2.0 entry and nothing new is generated. An exact key comparison is not practical because the stored path also carries a Guid. So I will keep the substring search but anchor it on both sides: match "Jalterex.Dynamic.{Version}.{HwVersion}." so the version cannot begin mid-number and the hardware version cannot run into a longer one. This probably matches how GetAssemblyPath builds the file name, and I should confirm that. I also need to confirm that the ':' replacement still lines up with the file name.

The factory test should load the 1.2.0 sample, then a copy rewritten to version 2.0. It should assert that the model's assembly is not the same one. Then it should reload the original configuration and check that this still succeeds. The comment above the lookup needs rewriting to describe the anchored match. While in the test file, I am also pinning the series lookup so that "Geofences" reports 1000, 1001, 1010, 1011 as its SeriesProperties, the same as its controls' parameter ids.